In the joint-design checks, a force, moment or axial-force demand that is negative, for example a compressive axial force or a reversed moment, always passes against its capacity, however large it is. The pass/fail verdict for these three checks should compare the size of the demand with the capacity, so that large negative loads are correctly reported as failing.

Inequality1_GR prints the inequality paragraph. For the three quantities Inequality_Force, Inequality_Moment and Inequality_AxialForce it also prints a utilisation line, or the not-calculated text when dfVal2 is zero. It then decides OK or not-OK with dfVal1 < dfVal2 or Utils.Equals(dfVal1, dfVal2). For a signed demand, any negative dfVal1 is below a positive capacity, so the check can never fail for compression or reversed bending. The sign only shows the direction, and the capacity applies to the magnitude.

I plan to add a separate demand value. It starts as dfVal1 and becomes Math.Abs(dfVal1) only inside the branch for the three signed quantities, and the final comparison uses this value. Other inequalities keep comparing the raw dfVal1 as before, because I do not want to change checks where the sign may carry meaning. The printed paragraph still shows the signed dfVal1. I should check whether the utilisation ratio uses the absolute value too. Tests should cover a negative demand whose magnitude exceeds the capacity (fails), one just below it (passes), one equal within tolerance (passes), and a negative value for a non-force inequality, which stays unchanged.